The progress-bar animation code in GameOverUI is harder to read than it needs to be. The Vietnamese comment on the animation duration has a typo ("Thời gia child"). A local variable is named with the cryptic abbreviation `dis`. The exp-to-position helper stores its result in a throwaway local before returning it. Tidy these up so the code reads clearly, without changing how the progress bar behaves.

The progress animation sets moveProgressDuration to 2 and declares several floats. One of them, `dis`, holds the distance from preFrom.x to from.x on the level-up path, next to `preDistance`. The comment above it is garbled Vietnamese. "Thời gia child hiệu ứng" should read "Thời gian chạy hiệu ứng", meaning the effect's run time. `dis` is ambiguous, and since its partner is already called preDistance, renaming it to `distance` makes the split clear. preDuration = preDistance / (preDistance + distance) then reads naturally against the nearby comment about dividing the 2 seconds.

The rename touches only the declaration, the assignment and the preDuration expression. I need to check the rest of the method for any other use of `dis` so the rename is complete. The helper that maps exp linearly into m_ProgressMoveX assigns to posX and immediately returns it. Returning the expression directly is equivalent.

This is a pure readability cleanup with no behavioural change. Existing behaviour should be pinned down: the 0.4 / 0.6 duration split from the documented example (range 0 to 100, old x 80, new x 30), and the rate of 0.25 for exp 1250 in the range 1000 to 2000, mapping to the matching x.